The profile combo in this PIM window looks like a plain standard combo box, with the default height, standard frame and drop-down-list item backgrounds. It should match the taller, flat, multi-colour combo look used for selectors elsewhere, so the window looks consistent.

In the designer initialization, profileCombo is set to ComboBoxControlDisplayMode.Standard, ComboBoxItemBackgroundStyle.DropDownList and ComboBoxControlStyle.Standard. That is why it renders as an ordinary combo. I want the Tall display mode, MultiColor item backgrounds and the Flat style. All three are existing enum values on the SyriFen.Controls combo, so only these three property assignments change. Border, DropDownStyle, DropDownWidth of 232, MaxTextLength, SelectionStart, TextAlignment and the resource-applied layout stay as they are. I considered setting these at runtime in the form's constructor, but keeping them in the designer block keeps the designer view and the running window in agreement.

One thing I can't settle from the assignments alone is whether Tall changes the control's height enough to clash with the resource-applied size or nearby controls. That needs a visual check. Because this is designer code, a useful test is mostly visual: open the form and confirm the combo shows the taller, flat look. Also confirm that its items still draw readably with multi-colour backgrounds.